The method that builds the stress points for the double tapered-flange channel stores its shared torsion shear stress calculator in a local called `tauMertCalc`. That name does not match the calculator's type, `ITauMxTCalculator`, and it is unclear what "Mert" means. Anyone checking which torsion calculator feeds each point has to work that out first. The local should get a name that matches what it holds. Stress results, the shared-calculator behaviour and the set of returned points must stay exactly as they are. This is part of a wider cleanup of unclear local names.

The method finds the section extents and creates one calculator with `ITauMxTCalculator.Create(this)`. It then builds eighteen `StressPoint` objects: p1 to p10, the mirrored p2Mirror, p5Mirror and p6Mirror, p11, p12, p131, p141 and p151. Every one of them gets that same calculator instance. The comment above the creation says why: all points must use the same section properties. The points use two constructor forms. The corner points p1, p6, p10 and p6Mirror pass `0, 0, sw, calculator`. The points with a sub-shape pass `shape, calculator, sw`. Either way, the calculator variable shows up in every constructor call.

The problem is only the name. `tauMertCalc` does not match `ITauMxTCalculator`, so a reader cannot tell from the name that it computes torsion shear stress from Mx/T. Someone searching for where the calculator is used also does not find this local by searching for the type name. The same kind of unclear naming is being fixed in the other files in this cleanup: `athis`, `escunits`, `sectionimensions`, `xMat` and `xStar` all get descriptive names. This local belongs with them.

I will rename the local to `tauMxTCalc`, which follows the interface name. I could choose a more generic name such as `torsionCalc`, but then the type and its uses would be harder to match up by name. I also considered inlining `ITauMxTCalculator.Create(this)` into each `StressPoint` call to get rid of the local. That is not acceptable. It would create a separate calculator per point, which breaks what the comment requires, and it could cost time if `Create` computes anything. The single local stays, and only its identifier changes.

This is a rename inside one method, so the main risk is missing a use. Because the old name stops existing, the compiler will report any call I miss. I still want to check all eighteen constructor calls by eye, the mirrored ones included. It should also be checked that the class does not already have a field or property called `tauMxTCalc`, because the local would then shadow it without any warning. Argument order does not change in either constructor form. Neither do the `sw` values, including the mirrored points that reuse sw2, sw3, sw4, sw5 and sw6, or the thicknesses `tf` and `tw`.

Nothing outside this method should need to change, because the identifier is local. Other section classes may use a similar name for their torsion calculator. If they do, it would be sensible to rename them too so the naming is the same everywhere, but that needs a separate look and is not required here. The comments in this method do not mention the old name, so they can stay as they are.

Tests should show that behaviour did not change. The existing stress results for this section type should be identical before and after: normal stresses, shear from Sw and the torsion contribution at each point. A useful check is that the method still returns the same eighteen points in the same order. If `StressPoint` exposes its calculator, a test could also check that every returned point refers to the same calculator instance, which directly guards the sharing that the comment calls for.